The shared random-fill path in the crypto helpers never produces a zero byte. Every generator (DRBG, FIPS and default) fills buffers with non-zero bytes only, so the output is skewed and not the uniform random bytes callers expect for keys, nonces and salts. Separately, the Blake2 convenience helper ignores the algorithm the caller passes and always computes "blake2s". Random fills should cover the full byte range, and the Blake2 helper should honour the requested algorithm.

Right now the instance fill method calls GetNonZeroBytes on the underlying generator, both on the whole-buffer fast path and on the temporary-buffer path used for an offset or partial count. The static dispatcher sends every fill through that method, whichever of _drbgRandom, _fipsRandom or _sharedRandom it picks. A comment there even claims callers never get a zero byte, as if that were intended. For general randomness it is wrong, because every output byte is limited to 255 of the 256 possible values. I'll switch both paths to GetBytes. I'll also rename the method, since a name that says "non-zero" would now be false and could mislead anyone who relies on it. Then I'll update the three call sites and drop the comment. If some caller really needs non-zero padding bytes, that should be a separate explicit call. Before renaming I still need to check whether anything outside the dispatcher calls the old name.

The rest of the fill logic stays as it is: the early return for a null buffer or zero count, and the clamp of count to buffer.Length minus offset. A negative or out-of-range offset still isn't validated, and I'm not widening the scope to fix that here.

The Blake2 helper builds a CryptoProvider and passes the literal "blake2s" to InitializeBlake2, throwing away its algorithm parameter. I'll pass algorithm through instead. Callers asking for another Blake2 variant then get that variant, and callers already passing "blake2s" see no change. Tests should show that zero bytes appear over a large fill and that the offset/count path writes only the requested range. For Blake2, a test should show that requesting a non-blake2s variant gives output that differs from blake2s for the same key and data.